Launching a course from a local copy is unreliable. When the chosen disc matches exactly, building the launch string fails instead of starting the course. For a course in a local folder, the check for an already running copy looks for the wrong process name, so a second copy can start instead of the first being brought to the front. Clicking an advert also sends its page-view count to a malformed address. Courses should start from local folders the same way they do from the drive, and advert views should be counted.

In the launch path, the default EXENumber uses the drive plus GetCourse of courseID's first character. When filedir exists, it switches to the local folder and takes the first character of newCourseid. An exact disc match leaves newCourseid as an empty string, so Substring(0, 1) throws and the course never starts. I will fall back to courseID when newCourseid is empty. The rewritten courseID is what the drive branch already uses, so both branches pick the same file. I am keeping newCourseid as the first choice in the local branch, because in the other cases it is what that branch depends on. I will update the comment so it describes the fallback.

PlayEXE2 joins directory and file, splits on backslash and takes segment [1] as the process name. That only works for a root such as E:\yuwen.exe. A local course folder has more segments, so segment [1] is a directory name and GetProcessesByName never finds the running course. A path with no backslash at all would even throw. Taking the last segment is right for both the drive root and deeper folders. The Split('.')[0] that strips the extension stays as it is.

The advert click builds its page-view URL as AdminUrl + "/Advertising/SetPV". The chapter URL in the other file gets the same fix, so AdminUrl probably already ends with a slash, and the result is a doubled slash. I will drop the leading slash.

Tests should cover three things. An exact disc match with an existing local folder must launch without an exception and pick the right file. The process name for a nested local path must be the file's base name. The SetPV request must reach the expected path with a single slash.